The build-date reading for a car's decoder builds its hex seconds count from three local strings named `text`, `text2` and `text3`. These names say nothing about which configuration variable each one holds, so anyone checking the byte order against the date comment has to trace each call back to its CV number. Rename them so each name states its source, with no change in behaviour.

Right now the code reads CVs 272, 271 and 270 through `car.Decoder.GetConfigurationVariable` and formats each value as two hex digits with "X2". It then concatenates them, followed by a fourth CV read inline, and passes the result to `int.Parse`. The number is added as seconds to 1 January 2000. The comment gives the expected order of the 32-bit count, but the generic names make it hard to confirm that the string is assembled most significant byte first. Naming them `cv272Hex`, `cv271Hex` and `cv270Hex` puts the CV number and the hex form into the name, so the concatenation can be checked against the comment directly.

This is only a rename. The arguments to each call, the formatting and the concatenation order all stay as they are. The overflow case described in the comment, where a count of 0x80000000 or more ends in the null result, is also left alone. The variables are local, so nothing outside this block has to change. Existing tests for the build date should pass unchanged. One test worth keeping pinned is the example from the comment, where 00 00 0E 10 decodes to one hour past the start date.